In the property grid, the small colour preview box for our colour properties is often wrong. Sometimes it is empty or only partly filled, and at other times the swatch is entirely invisible. The preview should always show a solid rectangle in the current colour, filling the whole box, so users can see at a glance which colour a property holds.

Both colour editors paint their preview the same way in PaintValue. Each allocates a bitmap sized to e.Bounds, fills it pixel by pixel with objCurrColor, and draws it into bound. The loops start at e.Bounds.X and e.Bounds.Y but stop at Width and Height. Those are bitmap coordinates, so any non-zero offset leaves the left columns and top rows unfilled. Since the end checks are against Width and Height rather than Right and Bottom, a large enough offset means nothing gets filled at all. After the loops, MakeTransparent() picks a colour from the bitmap, probably a corner pixel, and makes it transparent. When the fill reaches that pixel, the whole swatch disappears. When the fill misses it, the swatch still comes out wrong.

I will start both loops at 0 so they cover the full bitmap in its own coordinate space. DrawImage already places the bitmap at bound, so no offset is needed. I will also drop the MakeTransparent() call, since the swatch should be opaque. I could replace the pixel loop with FillRectangle on e.Graphics, but I'm keeping the change narrow and fixing only the bounds and the transparency. The same fix goes into both editors. A test should paint with bounds that have non-zero X and Y and check that every pixel of the result matches objCurrColor.